The first level only lays out a single trap, Thorns, while the other levels lay out three. The chain and the turning platform now exist as obstacle prefabs but never appear in any level. The first level should also place the "Chain" and "TorsionPlatform" obstacles, so players meet them and tests can exercise them.

The Layouts table gives each level three string arrays: the guns, the pickups and the traps, left to right. Level one's trap array holds only "Thorns". The traps of every other level shown hold three names. The new Chain and TorsionPlatform prefabs are registered by name in the obstacle setup, but a prefab only spawns when a level lists it. The simplest step is to append both names to level one's trap array. That gives it three traps like the others, without a new level or any change to how the table is read. Level four's Thorns entry stays as it is.

The names have to match the AddPrefab keys exactly. Placement is left to right, so how the existing spawner spaces a third trap probably needs a check. A test on the first level should start it and confirm that ChainLink4 carries its 5,0 impulse. It should also confirm that a shot ChainLink2 breaks and disables its joints while ChainLink1 keeps its hinge, and that TorsionBoard turns about 30 degrees clockwise in one second.